Two things go wrong when linking from Robot. First, if writing the exported XML files fails partway, the error is swallowed and the structural settings are still marked as created successfully, so downstream steps run against missing or partial files with no sign of trouble. The result should report failure whenever the save fails. Second, naming the IdeaBeam output assumes the host's current bar selection has a first bar. When it has none, the output name should fall back to the first member of the selection passed in rather than breaking.

Right now `SaveToFiles` wraps all three writes (the model ".xml", results ".xmlR" and messages ".xmlE") in one try with an empty catch. Any exception quietly stops the writing, and later the settings object gets `CreatedSuccessfully = true` no matter what happened. The caller therefore has no way to tell a good export from a broken one. I don't want to rethrow, because the surrounding flow reports progress and builds settings, and an exception escaping there would change behaviour far more than needed. Instead I'll keep a `saveFailed` field on the instance, set it in the catch, and derive `CreatedSuccessfully` from it. The field must be cleared at the start of every `SaveToFiles` call so a failure in one run can't stick to the next one on the same object. This probably relies on `SaveToFiles` running before the line that sets `CreatedSuccessfully`, and I need to confirm that call order. If the save were skipped entirely on some path, the field would stay at its last value, or false if never set, so that path needs a look too.

The doc comment on `SaveToFiles` currently says the exception ends writing silently. That stops being true, so I'll reword it to say the failure is recorded.

For the beam name, the code takes bar 1 from the host's current bar selection through `Structure.Bars.GetMany(...).Get(1)` and reads `.Number` directly. If the user has nothing selected in Robot, `iRobotBar` is probably null and the name expression blows up, even though `memberSelection` already says which member we are working on. I'll fall back to `memberSelection[0]` when the bar is null. That keeps the current naming, for example "frame[Beam12].IdeaBeam", whenever a host bar exists. I'll also adjust the comment so it describes the fallback. If `memberSelection` is itself empty this would still fail, and I'm not handling that here.

Tests should cover three cases. A forced write failure should give `CreatedSuccessfully` false. A successful write after an earlier failure should give true again. An empty host selection with a non-empty `memberSelection` should name the file from the member's number.